Across the custom marshaler classes, including CustomMarshalerRendProgressCallback, the ICustomMarshaler members use the framework type names String and Object. The C# keywords string and object are used elsewhere. This mix is inconsistent with common C# style and likely draws analyzer or IDE style warnings. The goal is to use the keyword aliases throughout, with no change in behavior.

CustomMarshalerRendProgressCallback implements ICustomMarshaler. Today GetInstance takes a String cookie, MarshalManagedToNative takes an Object and casts it to (Object) for the null check, MarshalNativeToManaged returns Object, and CleanUpManagedData takes an Object. The other marshalers follow the same pattern: RendParams, RenderInfo, ILuminaire, IMaterial, and the lookat wrappers. string and object are exact aliases for System.String and System.Object, so switching to the keywords changes no signatures. Interface conformance, the static GetInstance lookup the runtime does by name, and the compiled output all stay the same.

I'll make the change as a plain spelling swap in every marshaler rather than adding a using alias or suppressing the style rule. That way the code reads like ordinary C#. The redundant (object) cast in the null check stays, just respelled, since removing it is a separate cleanup. After that I should check whether any using System directive is left unneeded. Nothing needs a new test; the existing build and marshaling behavior are enough to confirm nothing changed.